Every node gets the same display name, "V" followed by one fixed number, so nodes can't be told apart by name in output or debugging. Each node should get its own distinct name, numbered consistently with its key, so that names identify nodes.

In the constructor, id_ takes the current globalUniqueKeyId, the counter is incremented, and myKey is built as "v." plus the incremented value. myName, however, is built from static_New_id. Going by its name and the comment beside it, static_New_id is probably an instance field that nothing in this constructor updates, so every node gets the same name. I still need to confirm that nothing else writes to it. The simplest fix is to build myName from globalUniqueKeyId after the increment, the same value myKey uses. Then a node's name and key share one number and stay unique for as long as the counter does.

I'd rather not bump static_New_id or add another counter. That would mean keeping two sequences in step for no gain. The number in the name will be one higher than id_, which matches the key. I'll leave the -100 undriven marker in myVoltage untouched. A test should create two nodes, check that their names differ, and check that each name's number equals the number in its key.